After a region is deleted from an ST-series display, the display becomes fragile. Saving the profile, loading it back, sending regions to the pad, or adding a new region can fail on the empty slot. Loading a profile into a display with no device attached also fails. Separately, a button caption containing a colon, such as "Sign: here", loses everything after the colon when the profile is reloaded.

Deleted slots should survive a save and load as empty. They should go to the pad as empty regions and be reused by the next region added. Captions should round-trip exactly. A failed region update should not be silently swallowed.

The display keeps its regions in DisplayRegions, and nearly every method casts each entry straight to STSeriesRegion to read RegionType or Visible. A deleted region can leave a null entry in that list; the new test expects Regions[4] to be null after deleting regions 4 and 2. Every one of those casts then dereferences null. The affected paths are the AddRegion slot search, the DeleteRegion scan for buttons belonging to a container, the save loop, UpdateRegion and UploadRegion. I also want to check that every other reader of DisplayRegions tolerates null, because I am only covering the paths this scenario exercises.

Null stays the representation of an empty slot. I considered replacing nulls with a region of type None, but deletion already produces nulls, so every reader has to handle them anyway. The rule is the same everywhere. AddRegion treats a null slot like a None slot and fills it, so the new button gets region number 4. DeleteRegion checks the target for null before testing for Container, and it skips nulls while looking for buttons whose ContainerNumber matches. The save loop writes "None" for a null entry. The loader still needs a look to confirm it turns a "None" line back into an empty slot; the test expects nulls at positions 4 and 5 after reloading.

Sending to the pad needs one more case. UpdateRegion and UploadRegion are bounded by CurrentDevice.NumberOfRegions, not by DisplayRegions.Count. A region number can therefore be within the device's range but past the end of the list. In UpdateRegion I compute one flag, true when the number is beyond the count or the entry is null. That flag keeps the visible bit unset and skips both the container and button branches, so the report goes out as an empty region: 0x71, the region number, then 0. UploadRegion gets the same beyond-count-or-null test in front of its existing None check, so it takes the empty-report path and sends 0x72, 4, 0 for the deleted slot.

Loading has two separate problems. The block that pads DisplayRegions up to the device's region count reads CurrentDevice.IsOpened unconditionally. A display created on its own has no device, so that read needs a null guard first. The caption line is split on every colon, and only the second piece is kept. I limit the split to two parts so anything after the first colon stays in the caption. The key line is a fixed word, so the first colon is always the separator.

UpdateAllRegions wraps each update in a catch that only calls Debug.Assert. In a release build that hides a broken region and carries on as if the pad were up to date. I am rethrowing after the assert so callers see the failure. That changes behaviour for anyone who relied on the silent swallow, so callers may need a look.

The tests should pin down the whole sequence. On an ST1550, delete region 4, then delete container 2, which also removes its line at region 5, and assert that Regions[4] is null. Save, then load into a fresh display with no device, and expect Container, Container, Button, null, null. UploadRegion(4) should store 0x72, 4, 0, and UpdateRegion(5) should store 0x71, 5, 0. Adding a button should then take number 4. The existing round-trip test should set a caption of "Sign: here" and expect it back unchanged.